In SupermarketCom, the upgrade logic for supermarkets above level 2 stores whether this object is tagged "Level2" in a local named `num`. The name hides what the flag means and makes the particle and lock handling hard to follow. I want a descriptive name, with behaviour left exactly as it is.

When `_superMarketModel.Level` is above 2, the code calls `transform.CompareTag("Level2")` once and keeps the result in the boolean `num`. That flag then does three jobs. It decides whether the particle system found by `GetComponentInChildren` is parented to this transform or detached to null. Inside the `Lock.ForEach` delegates it decides whether the shadow caster is removed before a lock is hidden. It also decides whether `OpenAniWork` runs and `ShadowLightMgr.I.AddStaticShadowCaster` is called when a lock is shown. The name `num` suggests a number, and only its initializer `transform.CompareTag("Level2")` and the nearby comment about the Level2 tag hint at what it holds.

I'll rename it to `isLevel2` at the declaration, in the ternary and at both uses inside the closures. It's a local captured by the delegates, so nothing outside this method can refer to it. I'll keep it as a single cached value rather than calling `CompareTag` at each use, so the closures still read the same value. Nothing else needs to change, and no new test is needed. The existing upgrade behaviour for Level2-tagged and untagged objects should work as before.